The context round-trip tests for A1InteressentContext use a NotizTyp entity. That entity no longer fits what this test should cover. The sample for this context should be a Kursart whose name column is left empty, because the schema allows it. This confirms that the mapping accepts a nullable column when it inserts and reads back the row.

The test data table pairs each context type with a sample entity and an expected count of 1. For A1InteressentContext it currently builds a NotizTyp with idNotizTyp = 1 and NotizTyp1 = "Anruf". I want that row to exercise Kursart instead. It should set only id = 1 and leave Kursart1 null, since the migrations define that column as nullable. If the model maps Kursart1 as required when the database allows null, the theory should fail, and that is the mismatch I want it to catch. I could keep NotizTyp and add a second row for the same context. But the table seems to hold one representative entity per context, so I swap it out rather than change the test's shape.

Other files change alongside this one, probably the Kursart mapping or the A1InteressentContext model. I still need to confirm that Kursart1 is declared nullable there. I also need to confirm that id is the key name the context expects.